When the archive host starts without a CA section, or with the CA module turned off, requests to the CA controller fail. The controller cannot be built because its license dependency is registered only when the module is fully enabled. The wanted behaviour is that the CA endpoints still resolve and answer that the module is not available, rather than failing with a dependency injection error. Separately, the document endpoints need their document service available from the container. Both matter because an archive-only deployment should run cleanly and report the CA state clearly.

The CA module registration method reads the CA section and returns early in two places. The first is when the section does not exist at all. The second comes after a later check that decides the module should not be enabled. Only after both returns does it bind the CA license options under the CaLicenseManager name and register ILicenseManager<CaLicenseInfo> as a singleton backed by CaLicenseManager. The CA controller is still part of the host, though, and it probably takes the license manager in its constructor. In a plain archive deployment the container has nothing to give it, so activating the controller fails instead of the controller saying the module is off.

My fix is to move the named license options and the singleton license manager to the top of the method, before either early return, and leave the rest as it is. ArchiveCaOptions, the database catalogue, the repositories and the hash provider factory stay behind the checks. I could instead make the controller take an optional or nullable dependency, or register a separate "disabled" license manager. The first spreads null handling into the controller. The second adds a type just for this case. Registering the real manager always keeps one code path, and the controller can ask it directly. The license section is taken from caSection.GetSection(...) even when caSection does not exist. That gives an empty section rather than an error, so the manager has to cope with empty options. That still needs a look in CaLicenseManager.

The singleton lifetime does not change. One instance still lives for the whole container, now also when the module is off. The named-options marker keeps these options apart from the general license bound by UseLicense, so moving the binding earlier should not clash with it. I also update the comment on the first early return: the module no longer adds nothing, only nothing more.

In the general service registration I add IDocumentService as scoped with DocumentService. The document API controllers probably depend on it, and without it they fail to resolve in the same way. Tests should start a host with no CA section and one with the CA module disabled, and check that a CA endpoint returns the "not available" answer, not a 500. A document endpoint should also resolve and respond.